Two problems with the update catalog. When both the PDK and ISV catalog kinds are configured, a freshly loaded catalog probably cannot reliably return its Manifest, because nothing is stored where Manifest looks. Separately, saving a loaded catalog to a file for a download changes the shared cached catalog: later loads see the saved copy's BaseLocation instead of the original one. Loading must work for every catalog kind, and saving must leave the shared catalog untouched.

The load path only reads the shared `__torritixCatalog` cache when exactly one kind (PDK or ISV) is configured. It also only writes the result back in that case. But Manifest reads the catalog from that shared slot. So with both kinds configured, the freshly built Catalog is probably never stored where Manifest looks, and Manifest can return a missing or stale entry. I will keep the read guarded, since a combined catalog should still be rebuilt. The assignment `__torritixCatalog = Catalog` will run on every load, and I will update the comment so it says reads are conditional and writes are not.

The second problem is in Save. It sets `this._customCatalog = Manifest` and then sets BaseLocation and FilePath on it before SaveToFile. Manifest is the shared cached object, so those changes leak into every later load. Save needs its own manifest. It should be a new DupCatalogManifest carrying ReleaseID, Timestamp, InventoryComponents, SoftwareComponents, Prerequisites and ISVBaselocation from the active one. BaseLocation and FilePath stay unset on the copy, since Save fills them in next. The component lists stay shared by reference. That is fine as long as Save only changes the manifest's own location fields, but I should check that SaveToFile or the download code does not rewrite component paths.

A test should cover both PDK|ISV and single-kind configurations. It should load the catalog, read Manifest.BaseLocation, Save to a new folder, and then check that a fresh LoadFirstAvailableUpdateCatalog still reports the original BaseLocation. It should also wait for the returned DownloadManager to stop downloading, so it does not leave work running.